In the breeding boost hint dialog, choosing the "no filter" option in the dinosaur attribute sort does not list every hint. The dialog checks for a different sentinel than the one the rest of the UI now uses for "no attribute selected". As a result, the unfiltered view can come up incomplete or empty.

Right now the filter loop in BreedingBoostHintDialog adds a hint in two cases. One is when either of its normalised attributes, attributeId or attributeId2nd, matches sort.GetDinosaurSort(). The other is when that sort value is SortUI.DINOSAUR_ATTRIBUTE.ALL. Elsewhere, for example when the egg shop page is opened from the nest selection, the caller now passes SortUI.DINOSAUR_ATTRIBUTE.NO to mean "no attribute filter". So NO has become the sentinel for "show everything". If the sort control reports NO, nothing matches here unless a dinosaur's fixed-range attribute happens to equal NO. Most hints are dropped.

The fix is to compare against NO in place of ALL, which keeps this dialog consistent with the other callers. I should check whether any remaining path still sets ALL, since after this change ALL would filter down to nothing. A test should open the dialog with the sort set to NO and confirm that every hint appears. It should also confirm that with a specific attribute, only matching hints remain and _scrollIndex still points at the target dragon's position in the filtered list, or stays -1 when the dragon is absent.